The Android app has no launcher entry, so 会計クラウド cannot be opened from the home screen. MainActivity should become the launcher activity. The stale using directives for SharedUI.Util and SharedUI.Control, which no longer fit the reorganised SharedUI code, should also be cleaned out so the project builds.

Today MainActivity carries an Activity attribute with MainLauncher = false. Since it is a MenuBaseActivity, it is presumably the app's real entry point, yet nothing in the manifest points the launcher at it. I am flipping MainLauncher to true and leaving the other attribute values alone: the label, the Holo.Light theme, the ScreenSize and Orientation config changes, and the AdjustPan | StateHidden soft-input mode. One thing I still have to check is that no other activity in the project claims MainLauncher = true. Two launcher icons, or an intent-filter clash, would be confusing.

SharedUI is being reorganised at the same time. Sibling files drop using SharedUI.Control and similar, renderers move to assembly-level ExportRenderer registrations, and a Fonts class is added. So I am removing the using directives for SharedUI.Util and SharedUI.Control here as well. If anything in this file still uses types from those namespaces, the build will report it. To test, install the app and confirm it starts from the launcher.